The town-upgrade popup fetches its two tip texts by bare numbers (7 and 8). Other popups do the same with their tip lookups. Nothing says which tip each number means, and the same value can drift apart between files. I want the tip lookups to use names that make each tip's purpose clear. I also want the loop that builds the upgrade items tidied, with the popup's behaviour staying the same.

In OnEnable the popup calls getTip(7) and getTip(8) for the top and bottom labels. The text's literal "\n" sequences are replaced with real newlines. The numbers carry no meaning for a reader, and the point-buy popup uses a bare 6 the same way. My plan is to put named tip indices in Integers, the shared constants class that already exists. The names will say where each tip shows: top and bottom of the town upgrade, and adoption for the point-buy popup. The integer values must stay 7, 8 and 6 so each label still gets the same text. That class is the natural home, and it avoids a private constant in each popup. The newline replacement stays as it is.

While I'm in this popup I'll drop the cast on Instantiate. The generic overload already returns GameObject when given a GameObject, as the other popups suggest. I'll also chain GetComponent<PrefabTownUpgradeItem>().setData(i) instead of keeping a throwaway local. Item naming, parenting, scale reset and grid layout order don't change. The same cleanup fits the sibling popups (point buy, daily quest, story, gold). To check it, open the popup and confirm both tip labels show the same text as before, with line breaks. The item count should match getBuildInfo().